The local variable that holds the horizontal muzzle offset in the firing code has an offensive, meaningless name. Someone reading the bullet-spawn logic has to puzzle out what it means. It should get a descriptive, professional name that says it is the X offset. Firing behaviour must stay exactly the same.

Inside the firing routine, an int local starts at 0. It is set to 6 * -side when Math.Abs(firingDirection.X) is below 0.05f, which is the nearly vertical aim case described by the comment just above it. The value is then added to playerPosition.X when bulletPosition is computed. The code is correct. The only problem is the name, which is vulgar slang and tells the reader nothing. I'm renaming it distanceX because it is a horizontal pixel shift applied to the muzzle position.

This is a pure rename of a local variable. Its scope is this block, so I only need to update the declaration, the assignment in the vertical-aim branch and the bulletPosition expression. The type, the initial value, the condition and the arithmetic all stay as they are. Nothing outside the method can refer to a local, so no other file needs to change. A test, or just a quick check, should confirm two spawn positions. Facing right (1,0) at (100,200) should still give (185,208). A nearly vertical aim should still be shifted by 6 * -side.